In the Enter Matrix Data method, values read from the device do not appear as proper device values, so nothing shows as loaded from the device. Panels such as the enter-matrix and reset-matrix layouts also fail to hide or show when they are not stack layouts. Both should work regardless of layout type.

When the read completes, the code passes the read result itself to `item1.SetDeviceValue`, not the number it carries. The data item's device value then holds a wrapper, so a check like `CM_REF_TEMP` equal to 20 fails. Passing `value.Value` stores the actual reading. I still need to check whether that result can ever come back null here. Separately, every show/hide helper casts the control from `Controller.GetControl` to `StackLayout`. If the layout is any other container, the cast returns null and the `Visible` change is silently skipped. Only `Visible` is touched, so I cast to `IControl` instead. That is redundant but keeps the null checks intact, and I won't add special cases for each layout type.

The same `StackLayout` cast appears in other files' visibility helpers, and they need the same fix. The abort-method name removed before returning to auto mode should also be checked against the name that was registered. A test should confirm that the reference temperature's `DeviceValue` is 20f after the load page. It should also check that an edited curve cell reaches the device and that the block ends back in auto.